The text-file data layer hands every field back as a string, so a numeric column written as 7.5 reads back as text. Callers then have to parse it themselves, and that parsing depends on the current culture, which breaks on machines using a comma as the decimal separator. Numbers written to the file should read back as numbers. Separately, the dialog that configures MySQL and PostgreSQL connection strings needs test coverage. It should accept the common synonym keys (Host, Uid, Pwd, Initial Catalog, User ID) and should fill in the default port. The resulting string must actually open the database.

Today the reader builds a DataTable whose columns are all typed String, and each non-empty field passes through `testo`, which only strips quotes. The existing test asserts the ItemArray equals {"1", "a;b", "7.5"}. That encodes the weakness: the 7.5 is text, and any CDbl on it depends on the thread culture. I want unquoted fields tried as Long and then as Double using the invariant culture, since that is how the writer emits them. Quoted fields stay text, and anything else falls back to the raw string. The columns therefore become Object, because one column can mix types. I prefer this over inferring a type per column, which would need a full scan and would still break on a single odd row.

The test then has to change. It should switch the thread culture to it-IT and assert CInt(row(0)) = 1, the string "a;b", and CDbl(row(2)) = 7.5. Under a comma-decimal culture, that last check only passes if the value really is a Double and not text re-parsed with the current culture. The culture must be restored in a Finally block. The existing assertion that a mismatched INSERT sets IsError stays as it is.

For the connection dialog, I want a theory over MySQL and PostgreSQL. Each case feeds a string using synonym keys, reads back StringaConnessione, checks that "Port=" is present, and opens the string through DataLayerFactory, asserting Connected and reporting LastError otherwise. This needs the new Landador.Data.Connection import. Open may also need a look: it currently closes any non-closed connection before reopening. It should return early when the connection is already open and close only a broken one. The frmConnessioni case still names MsAccess and probably has to follow the enum's Access name.